The "ﾌｧｲﾙ保存(&S)" item in the file menu is backed by a field and click handler named after CSV, but the command saves XCP files and LZH archives. It does not export CSV. The misleading name shows up in the form's designer code, in the handler on the form, and in the tests that click the menu item. Anyone reading or testing the save behaviour is pointed the wrong way. The menu item's identity in code should say what it does: save a file. Its caption, shortcut, size and behaviour should stay exactly as they are.

Today the designer declares a public ToolStripMenuItem called mnuCSV. It is created in InitializeComponent, placed between toolStripSeparator2 and toolStripSeparator3 in the file menu's item list, and given the Name "mnuCSV", a 256×22 size and the text "ﾌｧｲﾙ保存(&S)". Its Click is wired to mnuCSV_Click. That handler disables mnuDelete and carries on with the save work. The tests show what the work is: copying .xcp files into JData, unpacking .xcp entries from .lzh archives into a folder named after the archive, and warning when an archive holds no XCP. Nothing there is CSV, so the name is just wrong.

I'm renaming to mnuSave, which matches the caption and sits alongside mnuPrint, mnuDelete and mnuExit. I'll change the field, its construction, its place in the DropDownItems array, and the Name string, so the designer and runtime naming agree. The handler becomes mnuSave_Click and the Click wiring points at it. The text, size and menu position stay untouched, so users see no difference. A plain rename is the right scope. Restructuring the save logic or adding a separate export command would go beyond fixing a misleading identifier.

The field is public, so anything outside the form that touches mnuCSV breaks at compile time. The tests do this through frm.mnuCSV.PerformClick() in several save scenarios, so those call sites all move to frm.mnuSave. I should also search the rest of the project for other references, such as code toggling Enabled or reflection on the Name string. The existing tests already check the behaviour end to end. If they still pass after the rename, clicking the renamed item reaches the same handler. Those cases are LZH extraction, overwriting an earlier saved copy, the copy-onto-itself failure message, the no-XCP warning and the too-long filename warning.